Groups read back from the ETABS analysis model can hold nodes, frames and areas together, but our structure lists hold only one kind of object each. So such a group cannot be kept, sent back to the model, or asked for its objects. The list code also still reaches the model through the old accessors, while the rest of the code is moving to the new structure model and its registry.

A list should be able to carry a mixed set of node, frame and area ids. It should define itself as a group in the analysis model, assign those objects to it, and return the objects that still exist. All of this should go through the current model layout.

Today a StructList is typed by mListType, and its ids live in mIDs. The group-assignment loop fetches nodes from mModel.akf.isn, elements from akf.isi and areas from akf.ith, and assigns each to the group named by mName. getObjects resolves ids through getIDs(mModel.akf.itm) and then looks each one up by type. The static helpers and ListLibrary use aco.isb.akf, counts come from qqn, and name lookup goes through library.atf. None of these paths can represent a group that has points, frames and areas at the same time. A group read from the analysis model has exactly that shape.

I want three id lists on the list itself, one each for points, frames and areas. A constructor should take all three and tag the list as MEMBER. I could instead split a model group into three typed lists, but then three lists would share one group name, and sending them back would define the same group three times. I could also reuse mIDs and switch on the type, but one type cannot describe a mixed set. A parse method fills whichever of the three lists matches mListType from the list's definition. It clears that list first, so parsing again does not duplicate ids. A CASE list has no objects, so parse returns false and leaves the lists alone. AddToModel calls defineGroup and returns false before any assignment if that fails. It then assigns points with PointObj.SetGroupAssign, printing the same message as before on a nonzero return, and assigns frames and areas through AssignToGroup. GetObjects appends whatever still resolves to the caller's three lists.

Every lookup moves to this.Model.ModelRegistry: Nodes, Elements2, Areas, Lists and LoadPatterns, with Last replacing qqn. Model is ProjectContext, falling back to DocModel.Current, because lists built on the fly belong to no model. The static helpers have no instance, so they go straight to DocModel.Current. Fields with unclear names get readable ones: ID, Name, Point, mElemType, mPropID, Status, getByName, and TextTools.getKeyWord.

On edge cases: a missing node, frame or area is skipped silently, since each lookup is null-checked. An Elements2 entry that is not a SAPFrame is skipped, because it is cast with as/is. That also changes the older ELEMENT branch of the group-assignment loop, which now acts only on frames. I should check that no element kinds that used to be grouped there are lost. ListLibrary's flag routine also casts Elements2 entries to SAPElem, so non-SAPElem entries come out false.

ListLibrary now derives from StructureArray<StructList> and takes the owning model in its constructor. Every place that builds one therefore has to pass a model, and I still need to find those callers. Iteration over the library becomes a plain foreach in place of atp(). SAPFrame and SAPArea need an AssignToGroup(sapModel, name) method. The code that reads groups from ETABS has to use the new constructor, and the code that writes them has to call AddToModel. I still need to check that both of those exist or get updated at the same time.

Tests should cover these cases. A group holding a node id, a frame id and an area id, plus one id that is missing, should assign only the existing objects and still return true. GetObjects should skip missing ids and frame ids that point at non-frame elements. When defineGroup fails, no assignment should happen. Parse should return false for a CASE list, and parsing twice should give the same ids. A list with no ProjectContext should resolve against the current document's model.